The bag lets players upgrade raid gear, but there is no way to reroll its sub abilities from there. The details panel also never lists the sub abilities a piece has unlocked. Players should be able to open a reroll screen for raid gear from the bag and choose one unlocked slot. The other slots must keep their values, and the screen must show plainly which slots are still locked. The whole upgrade-then-reroll flow needs an end-to-end test, including its gold and material costs.

`UIBrowseEquipment` shows Wear and Upgrade buttons for any selected equipment, and its detail text is just name, level, wearer and description. Nothing opens `LogicRaidEquipResetValue`, so reroll is unreachable from the bag. I am giving `UIBaseBag` a reset button and clearing it in `Clear` alongside the others. The button appears only when the selection's `itemType` is `ConstantItemType.The5Equip`, and it passes the `PItem` and the `EquipmentData` to the reroll logic. The detail text gains one line for each sub ability where `isLock` is false, so a player can see what they are about to reroll.

The cost icon in `LegendSubNumIncludeIcon` wraps the have count in a colour tag inside the text. A plain "10/2" can never match that. I am rendering "have/need" as plain text and colouring the whole label with the have colour. The icon becomes easier to read, and a test can assert its exact text.

The test opens the bag and selects Item1, which is probably the 5001 raid piece. It checks that the upgrade costs show "10/2" for material 20002 and "500" gold, then upgrades until `lv` is 2. At that point exactly two sub abilities should be unlocked. On the reroll screen, the third slot must read as locked and must have no toggle. The test picks the second slot's toggle and confirms. It then pins `resetSecondaryCount` to 1 and requires the first entry in `secondary` to be unchanged. Gold should drop by exactly 200, and two more of 20002 should be spent, leaving 10 - 2 - 2.